In AI mode, a second round started after the first one ends, such as a Count round following a Time round, does not reliably play to its end. Every round should play through to GameOver, not only the first one after launch.

The AI test currently covers only a single round. It closes the popup, runs the tutorial and waits out a Time round until GameOver shows with a non-zero score. Nothing checks what happens after that. The related symptoms point to one cause: state from a finished round probably survives into the next one. The board stays slid aside, the best score may be reported more than once, and the Bounce tutorial only appears after a relaunch. Continue pushes the GameOver panel itself instead of going through GameManager.Instance.GameOver(), so rounds end along more than one path. I want every round to end through that single GameManager entry point, so the same teardown and reset always run.

I extend this test within the same run. From GameOver it taps modelsBtn and then hundredBallBtn, waits 40 and asserts that GameOver appears again. That pins down that the AI plays all ten balls of a Count round that follows a Time round.